When a second artifact is bought in the Artifacts menu, its item popup can be dismissed by a tap right away. The first popup ignores taps during its first second so it cannot be skipped by accident. The second popup should hold the same way.

The item popup's Activate sets the title from LOCTABLE and turns on the gameObject. It probably counts up _elapsedTime and only closes on a tap once a second has passed. The trouble is that _elapsedTime is never set back to zero. After the first popup has been shown and closed, the counter is already past the threshold, so the next Activate opens a popup that the very first tap closes. Resetting _elapsedTime at the top of Activate is the natural fix. It puts the grace period on each showing, not on the object's lifetime. Resetting it on close instead would miss any other path that hides the popup.

The test buys one rare artifact with 300 gems and closes its info. It checks that no ItemPopup title is on screen. Then it buys a second one and taps at once. The popup title must still be present after that tap, which pins the per-activation reset.